The Weibull diameter distribution that the tree simulator uses to split a stand's trees into diameter classes needs dependable behaviour, pinned down by tests. Today it is not clear that it does this. The classes should cover the range between the 5th and 95th percentiles in equal steps. The class counts should add up to the stand's tree count. A stand with fewer trees than requested classes should get one class per whole tree. The cumulative value below the distribution's start should be zero. Simulated stands depend on all of this.

The tree simulator builds a Weibull from a tree count, a requested number of classes, and then scale, shape and location one by one, using equal x steps. It then reads back the class middles and the per-class observations. I want the percentile bounds fixed so that CumulativeFValue at MinPercentile is 0.05 and at MaxPercentile is 0.95. The classes should divide that span evenly, so their middles rise strictly and all lie inside it. The counts per class should be normalised so they sum exactly to the tree count. Otherwise the trees that fall outside the percentile tails are lost, and the simulated stand has fewer stems than requested.

The awkward case is a fractional tree count smaller than the requested intervals. For example, 2.4 trees with 5 requested classes should give 2 intervals, while still summing to 2.4 rather than rounding it away. The shorter constructor that takes a WeibullParameters object probably defaults to equal x steps. It should behave the same as the explicit form, which is worth checking. CumulativeFValue for x below the location of 0 must return 0 rather than NaN or a negative value. The test should pin down all of these with a 1e-9 tolerance on the sums and percentile values.